The request-handling path of the connector service has no end-to-end test. Nothing checks that a request published to a connector's request queue gets run and answered on the caller's reply queue with the right correlation id. Nothing checks that a malformed request gets a FAILURE reply, or that the request queue ends up drained. Passwords in the logged response are not masked either. We want tests that drive the service the way a real client does: publish with ReplyTo, CorrelationId and an operation header, then read the replies back.

The test helper class in the Tests namespace already lets me connect to the broker and poll with WaitUntil. What it can't do is act as a client. It can't publish a request carrying a reply address and collect the answers, and it can't say how many messages are left sitting on a queue. The new RequestJobTests needs all of that. It sends three requests to "connector1.requests" (ADD, SEARCH and an invalid ADD) and expects four replies, because the SEARCH with several objects comes back as more than one reply. It then asserts that the request queue count is zero.

I'll add a small disposable Requester class. It owns its own connection and channel and declares a server-named queue to use as ReplyTo. Publish sets ReplyTo, the CorrelationId and an optional "operation" header, and leaves Headers null when no operation is given. Replies polls with BasicGet inside WaitUntil, auto-acks each message and parses the body as a JObject. It gathers results until it has the requested count or hits the timeout, and then returns whatever it collected, so the assertions report the real gap and not a hang. An optional queue argument lets a test read from some other queue. For the drain check I'll add a static MessageCount that opens a short-lived channel and uses QueueDeclarePassive.

I use BasicGet polling rather than a consumer because the existing WaitUntil helper already does this and it keeps ordering out of the picture. The test groups replies by correlation id instead of relying on order. Alongside this, ResponseSender takes an IJSONHidePassword and masks passwords in the response it logs. The test pins that down by checking the log shows asterisks near the R-1 request.